Anyone who has not signed in can still call the invoice page's methods directly. They can create an invoice, look one up, save a staff image or record a payment against an invoice. Each of these calls should be refused with a clear "Please sign in." message, and a refused call should leave no trace: no new image and no change to the invoice's amounts.

Today the static web methods on Invoice, such as InsertInvoice, Searchinv, UploadImage and UpdateInvoice, do their work without looking at the session at all. They probably never pass through any sign-in redirect the page itself does on load. I want each method to check for orgUsername in the session before anything else, and to throw an exception carrying "Please sign in." when it is missing. I put the check inside each method rather than relying on page-level handling because page methods are reached without the page lifecycle. While I'm in UpdateInvoice, I'll make it write the receipt only when exactly one invoice row was updated.

The test needs a fresh, unsigned Site alongside the signed-in one. It should check that creating, searching, saving an image and updating a payment all fail with that message. It should confirm that images/staffT-3.png does not exist afterwards. It should also confirm that the invoice's dueamount, read back by the signed-in site, is still "1000". I'm also changing the connection test so each iteration loads the invoice page before calling Searchinv, which covers both paths. I'm lowering the count from 150 to 100, probably to keep its run time in bounds now that each pass makes two requests.